The command line's suggestion drop-down and the in-place text editor's transient menus need some small WPF helpers that the shared helper class lacks. Both need to find a named element inside a control's template. Both need to build a list of strings for settings. Both need to wire a plain action to a button or menu item as a command. The dimension-style suggestions should skip the "$n" child variants, such as "Standard$0", so users see only the real styles.

The static helper class in Autodesk.AutoCAD already walks the visual tree with VisualTreeHelper and can locate an item's container in an ItemsControl. It has no way to find a descendant by its Name, though, and the new drop-down and menu code needs that to reach template parts. I am writing FindChildByName as a depth-first recursion. It checks each child's FrameworkElement.Name before descending, and it returns null when nothing matches. Elements that are not FrameworkElements are still searched through. CreateStringCollection wraps StringCollection.AddRange so settings defaults can be written inline. CreateDelegateCommand returns a minimal ICommand that is always executable. Its CanExecuteChanged accessors do nothing, because nothing here ever disables a suggestion's command. A full RelayCommand type would be more than this needs.

IsChildDimStyle is there so the dimension-style searcher can hide the per-kind child styles. Those styles are named after their parent with "$" and a digit. The check needs a length over 2, "$" second to last, and a digit last. It also tolerates null. So "$0" alone is not a child style, but "A$0" is. The file also needs the System.Collections.Specialized and System.Windows.Input imports. Tests should cover FindChildByName on a nested tree, including a miss. They should cover IsChildDimStyle with "Standard$0", "Standard", "$0", "A$x" and null. They should also check that the command invokes its action.